Ixrerio.Data does not compile because it refers to DeprecType members by names the enum does not have. The depreciation-type picker list and the default that depreciation is set to need to use the enum's actual member names. The UI options and the default percent-based depreciation should behave the same as before.

Right now the lazily built _deprecTypeList gets DeprecType.None as its first argument, and its percent entry uses DeprecType.Percentage. The defaults block likewise sets DepreciateBy to DeprecType.Percentage. The enum's members are Unknown, Percent, Amount and Age, so those references fail. The depreciation-string helper elsewhere in the project is being moved onto DeprecType.Percent and DeprecType.Amount at the same time, and that points the same way. I am renaming the references rather than adding aliases to the enum. Aliases would leave two names for one value, and they would also touch the shared Core type.

For the first argument to EnumDbUIList, Unknown probably plays the role that None was meant to play, the "no selection" value. I still need to check that it has the same underlying value, since stored data may depend on it. The "%", "$" and "Age" labels and resource strings stay the same. A test should check that the list's entries map back to Percent, Amount and Age, and that a freshly defaulted object reports DepreciateBy as Percent.